The black hole effect appears and disappears abruptly, with no implosion. It should grow, shrink and then hide itself, the same way a hit's stars animate, so that it reads as a proper implosion and clears itself away instead of lingering or popping in and out. This matters for visual polish.

Right now `blackHolesPool` is built by `Pool("BlackHoles", t, 2, 0, typeof(BlackHole))`, so each pooled object carries only the `BlackHole` component and has nothing to animate its scale or hide it. The comment I'm writing says hit stars already grow, shrink and hide, and I want the black hole to behave the same. Rather than write new scaling code in `BlackHole`, I'll reuse the pattern the pool helper already supports: add `Animation` and `AutoAnimationPlayer` to the pool's component types. Then I'll give each pooled `Animation` a clip via the existing `Clip` helper, named "BlackHole", with a length of 0.5f.

I call `GetComponentsInChildren<Animation>(true)` with inactive objects included, because pooled instances are probably inactive when they are created. `AutoAnimationPlayer` probably plays the clip when the object is enabled and hides it at the end. I still need to check that, and also that `Clip` yields a grow-shrink curve for this name. A test should check that a spawned black hole scales up, then down, and is disabled after about half a second.